The player's console program and the tests that drive the configurator through it have drifted apart. The tests build the scene and run the first frame by hand, so the page's ExternalCall is missing unless a test wires it up itself. The GUI-reading helpers are also copied with small differences across several test classes. Starting the configurator should be one shared step that both the console and the tests use. Commands should always advance the engine, including a click on an object that is not found. The player's internals should no longer be part of its public surface.

Right now Main builds the scene itself, sets EngineHost.ExternalCallHandler to ExternalCall and runs one frame before printing HELP. The test class Speler repeats only part of this. It calls KastScene.Build and RunFrame but never sets the handler. As a result the print test has to assign Program.ExternalCall itself before it clicks print, and ExternalCall, FindActive and Screen are all public just so tests can reach them. I want that startup sequence in one place, a public Start that Main calls and that Speler's constructor calls too. Every test then starts from the same intro screen with the page's ExternalCall in place. Speler also keeps a root field only for Get<T>, and that can find "ViewGO" by name instead.

ExternalCall currently branches on "printString" and logs any other function name. The project calls only printString, so I can simplify it to always write the first argument to printString.html, and I'll say so in a comment. If another call is ever added, it would end up in that file, which is worth knowing. The method then becomes private. FindActive becomes private as well, and Screen becomes a private ScreenText, because the only reason they were public was the tests.

In the command handler, the click, gui and type branches each call RunFrame on their own. The "no active object" branch breaks early and skips the frame, even though the comment says every command runs at least one frame. I'll move the frame after the switch so one call covers click, gui, type and the default help. The not-found case becomes an else-if chain so it falls through to that frame. "wait" and "screen" already drive frames themselves (RunFrames, or RunFrame followed by printing ScreenText), so they return before the shared frame instead of running an extra one.

On the test side, the GUI helpers (Lijst, GuiTeksten, Gui, KlikLijstknop) are duplicated across test classes, and they move into Speler as Gui(kind), GuiTeksten(kind) and KlikLijstKnop. The list-button helper now waits 1 instead of 0.02, to match the other steps. The tests should pin down a few things: the print flow writes printString.html without any handler set by the test, a click on a missing name still advances a frame, and the existing email and list assertions pass through the shared helpers. Other test files that used the removed local helpers probably still need updating too.